The config loading tests only use objects whose BSS number has a region prefix before a dash, so nobody checks what happens with a number like "777" that has no dash. They also never load a config file that does not exist. We want both cases covered. Such an object should still appear in the object list without adding a region, and loading from a missing path should leave the previously loaded objects untouched. Regressions in either case would otherwise go unnoticed.

The shared XML fixture holds three objects: "52-014", "12-101" and "52-020". After Config.Load, the tests expect the object list to start with a "Не выбрано" entry with Id 0, followed by those three numbers. GetRegions is expected to yield "1234567890", "12" and "52", so regions probably come from the part before the dash. Every fixture entry has a dash, so the no-region path is never exercised. I'll add a fifth object, "Без региона", with BssNumber and Id "777". The region assertion stays as it is. That pins the point that an undashed number still loads as an object but adds no region and does not break region extraction.

For the missing-file case I'll extend the existing load test rather than write a separate one. It already holds a reference to the loaded Objects list. After that, I'll call Config.Load on a path under the temp directory that was never written, then use Assert.Same against the earlier list. Assert.Same is stricter than comparing contents: it fails if Load replaces the list with an empty or fresh copy. Whether the current Config.Load really keeps the old instance when the file is absent still needs a look. If it doesn't, this test will expose it.

Adding a fixture entry affects every test that uses the fixture. The test that reloads the fixture needs its expected BSS sequence extended with "777". The save-and-reload test needs its count raised from 4 to 5. It must still assert exactly one object with Id 0, so the "Не выбрано" placeholder is not duplicated on round-trip.